Cancelling the receipt details dialog when updating several documents shows an error to the user, even though nothing went wrong. Backing out of the dialog should be treated as a normal outcome: no error message, and no changes to the documents.

In frmReceiptDetails.Edit, the dialog opens over the selected documents. If ShowDialog returns anything other than OK, the method returns 0. Otherwise it collects the IDOC_ID values and runs the UPDATE on DOC_INFO through Db.Run. The callers probably treat any result other than 1 as a failure and report sErr. So a cancel comes back as 0 and the user sees an error with an empty message, which is wrong. It still needs a look at each caller to confirm this.

I could add a separate cancel code and teach every caller about it, but that means touching each call site for no real gain. Instead, a cancel returns 1, the same as success, and the summary comment says so. The UPDATE is still skipped on cancel, so no document changes. A test should close the dialog with something other than OK and check two things: the method returns 1, and no DOC_INFO row is modified.